The scene dump from the test host lists each renderer's material name and main texture, but not its tint. Bricks or objects that differ only in material colour therefore look the same in the dump. I want a non-white tint to show up in that line so tests and readers can tell them apart.

Right now, when a GameObject has a Renderer with a material, the dump line in Host gets " [" plus the material name, then the _MainTex texture name if there is one, then "]". A hidden renderer also gets " hidden". Colour is never read, so anything told apart only by r.material.color is invisible in the output. I'll read the colour once and append it inside the brackets as three 0–255 integers (Math.Round of each channel times 255), separated by commas. I only add it when some channel is below 1. White, the common default, then adds nothing, and existing dump lines for untinted materials stay exactly as they are. Alpha is left out so the output stays short.

The one-line expression would get unreadable, so I'll put it in a braced block under the material null check. Some rule tests probably compare dump text, so any expectations involving tinted materials need a check.